Two bugs in the special-scenario handling need fixing. When applying a new weapon to a player fails, retries only stop if the connection budget lands exactly on zero, so a budget that isn't a multiple of 5 keeps retrying past zero. Separately, the vampires-mode VIP branch writes the team number into the infection-type field instead of the target-team field.

In the weapon-application failure path, each failed attempt logs a message and subtracts 5 from player.headband.connection, then invokes the callback and returns only when connection equals 0. Any starting value that isn't a multiple of 5 (or is already negative) steps past zero and never matches, so retries keep going. Switching the check to "less than or equal to zero" ends retries once the budget is spent, whatever value it starts from. I'm keeping the fixed step of 5 and leaving the shape of the retry unchanged.

In the vampires-mode branch, a VIP player currently gets player.team written into vampires_mode_infectionType_shouldBe. That is a team number going into an infection-type field. It belongs in vampires_mode_teamShouldBe. I'll fix the assignment and its comment, and the callback still fires.

Tests should check that starting budgets of 7 and 0 both stop and invoke the callback exactly once. They should also check that a VIP ends up with teamShouldBe equal to their team and infectionType_shouldBe untouched.